Broadcast writes to the detector (address 0) return as soon as the frame is written. When several blocks go out back to back, for example a full configuration write, the device sees no gap between frames and loses some of them. Each broadcast frame should reach the device as a separate frame.

Right now the send routine discards the input buffer, writes the frame, and returns null at once when the address is 0, because a broadcast gets no reply. Port.Write can return before the bytes have left the line. The next broadcast then starts right behind it, with no silence between them. The device splits frames by that silence, so consecutive writes run together and some blocks are lost, for example a multi-block write such as writeHoldValues.

Waiting for a reply does not help because none ever comes. I will sleep for the frame's own transmit time, taking at most 11 bits per byte at port.BaudRate, plus a fixed turnaround delay of 200 ms. That value sits within the usual 100–200 ms pause after a broadcast on a serial line. Unicast requests keep the existing read path with its timeout. The broadcast test should send a full holding-register write to address 0 and check that both an early and a late register arrive (7 = 200 and 125). It should also check that the total time stays bounded (under 4000 ms) for the six blocks.